The scheduler invoke helpers never complete when the scheduled action throws. Awaited tasks hang forever, and the blocking variant deadlocks the caller. They should surface the action's exception: a returned task faults, and a blocking call rethrows. That way failures are visible and are not silent hangs.

Today each helper in the scheduler extensions schedules work with InvokeNow and completes through a TaskCompletionSource. The source is only resolved after the action returns normally, as the comments themselves admit. So an exception from the action skips SetResult and leaves the source pending. For InvokeAsync and the other task-returning variants, the awaiter hangs. For the blocking one, tcs.Task.Result waits forever. The exception itself just vanishes into the scheduler.

I'll wrap each action call, plus the await in the async case, in a try/catch that calls SetException. This mirrors the existing SetResult path. A continuation or an outer try around the schedule call wouldn't work, because the throw happens later, on the scheduler. I also need to update the comments that describe the hang. For the blocking case, Result will surface the failure, probably wrapped in an AggregateException. In the test, I drive a HistoricalScheduler and check that InvokeAsync's task faults with the InvalidOperationException as its inner exception.